The skin drop-down handler in MainForm opens the settings INI file and reads the current Skin value every time the list opens, but never uses that value. Its saved-selection variable is also named just "a". The handler should stop doing this unused read, read clearly, and lose the leftover "Dé-fragmentation du code" region wrapper, with behaviour unchanged.

When the skin combo box drops down, TabControl1TabPageOptionsGénéralComboBoxSkinDropDown saves the currently selected item into a variable called a and clears the items. It then rebuilds the list from the Skins folder inside a try with an empty catch, and restores the selection from a. Before the rebuild it also creates an IniFile and calls GetValue(mcini, "MultiCleaner", "Skin") into currentskin. Nothing in this method reads currentskin afterwards, so each drop-down pays for a file read that has no effect. I am dropping that read and renaming a to skin, typed as object, because SelectedItem is an object anyway and the name should say what it holds.

I am not switching the restore to use the INI value. The list should keep whatever the user has selected even if it is not saved yet, so restoring the in-memory item is the right choice. I also remove the #region/#endregion pair around the class body, since it only groups everything and has a cryptic label. A quick manual check: open the drop-down after choosing a skin, and confirm the same skin stays selected and the list still fills, or stays empty when the folder is missing.